The shading, font-header and texture code passes rectangles around as a type called `BoundingBox`. That name is misleading, because the same type is used for PDF page-space rectangles everywhere. We want one consistently named rectangle type used across the shading types and their shared base, so the code reads correctly and stays in step.

Right now `FreeFormGouraudMesh` takes an optional `BoundingBox?` and hands it straight to the `CompositeMapping` base constructor as the shading's limit. The base class stores it as `System.Nullable<BoundingBox>` and exposes it through `GetLimit()`. The same type also shows up in `FunctionBasedSurface`, `AxialSurface`, `TensorPatchData`, `CoonsPatchShading`, `FontHeaderTable`, `TextureData`, `ProfileResolver` and `IDocumentReader`. So the rename has to cover the whole project at once, or the derived constructors will stop compiling against the base.

I'm switching every one of these signatures to `PdfRectangle` and keeping it nullable where it is nullable today. Adding an alias or a conversion would just leave two names for the same thing. Only the parameter type changes in this constructor; the null case still goes through untouched. A test should check that a mesh built with a null bounding box and one built with a real rectangle each report back from `GetLimit()` the value they were built with. The remaining callers still need a look for any leftover uses of the old name.